The custom item's damage setup has no effect in game. It should deal exactly one point of each of the ten typed damages, with zero untyped base damage and no per-level damage. Right now it keeps the stats it inherited, so it hits far harder than intended and the lightning-themed design doesn't play as it should.

Right now `ConfigureDamage` and `ClearDamage` take a `HitData.DamageTypes` by value. `DamageTypes` is probably a struct, so each helper writes its field values (`m_damage`, `m_blunt`, … `m_spirit`) into a local copy that is thrown away on return. `shared.m_damages` and `shared.m_damagesPerLevel` are never touched. The item keeps whatever damage it had, even though the comment next to the call promises exactly one point per type.

The smallest fix that keeps the helpers is to pass both fields by `ref` and update the call sites to `ref shared.m_damages` and `ref shared.m_damagesPerLevel`. That works because `shared` is a class reference and these are fields, not properties. The other option is to have the helpers return a new struct and assign it back. That is just as correct, but `ref` keeps the mutate-in-place style the code already uses. I should check the rest of the project for other by-value struct helpers like these. A test should confirm that after setup each of the ten typed damages is 1, base damage is 0, and every per-level value is 0.